Bare `Type` references in the IPSxCore namespace are about to become ambiguous or bind to the wrong type. This would break the build or quietly change meaning. Every spot that means the reflection type, including the DLL delegate helpers, must keep meaning `System.Type`.

`TryGetDelegate` and `GetDelegate` take a bare `Type t` parameter, which today resolves to `System.Type` through the `using System` directive. Other code probably now needs a name `Type` inside IPSxCore. A type declared in the enclosing namespace wins over names imported by a using directive. So these signatures would silently refer to that new type, and turning an export address into a delegate would no longer compile. The same risk applies to the plugin scanning, event listener discovery, `Find`, `GetAllowedChildrenTypes` and `SystemVariables` snapshot code, so those need the same fix.

I'm writing `System.Type` out in full rather than adding a `using Type = System.Type` alias. An alias at file level would still lose to the namespace member. An alias inside the namespace block probably clashes with a member of the same name. Renaming the new type would spread further. `typeof(...)` expressions need no change. The test is simply that the project builds. `TryGetDelegate` should still return null when the DLL is not loaded, and `GetDelegate` should still return an invocable delegate for an existing export.